The paint script keeps five per-finger state fields and one counter under names that say nothing: temp_Value1 to temp_Value5 and colorName. In practice each temp_Value says whether a finger still needs its painted copy made or restored, and colorName only counts restores so that each restored copy gets a unique name. It has nothing to do with colour. Anyone reading the toggle and back-step code has to trace every use to learn this. Please give these fields names that match their purpose, with no change in behaviour.

In Start, the script reads Sprite_Change.nail_Number and sets at most one of temp_Value1 to temp_Value5 to 1. The toggle handler checks each flag. If a flag is 1, it clears it to 0 and instantiates a copy of "Paint_Manue" at the matching "temp", "temp2" and so on transform. It parents the copy to "hand" and names it "Paint_Manue1" to "Paint_Manue5". Each back-step handler increments its finger's flag. Only when the flag reaches exactly 1 does it move that copy back under "Paint_Manue" and reset its scale. It then bumps colorName, renames the copy to "01" plus colorName, and schedules Back_Toggle0. That method looks up the same name and zeroes the local position and rotation.

The trouble is the names. "temp_Value" suggests a scratch value, but each one is a per-finger state that controls when the copy is made and when it is restored. "colorName" suggests a colour or a name, but it is an int counter that only ever grows with restores. The existing comments already have to explain both fields. I want names that carry that meaning themselves: copy_Finger1 to copy_Finger5 for the per-finger flags, and restore_Count for the counter.

The code hints at a bigger cleanup: swap the five ints for an array indexed by nail number, or turn them into bools. I'm not doing that here. The back-step logic depends on int behaviour. The flag is incremented past 1 on later back steps, and that is what skips the restore block. A bool would change that. An array would also pull in changes to the five near-identical handlers. Keeping this a pure rename means the behaviour cannot move.

The risky spot is the string coupling. The back-step handlers build the name "01" plus the counter, and Back_Toggle0 runs later through Invoke and rebuilds the same string from the counter's value at that moment. Both sides must be renamed together, and the "01" prefix must stay as it is, or the lookup fails. The Invoke target "Back_Toggle0" is a method name in a string, so it must not be touched. The GameObject names "Paint_Manue1" to "Paint_Manue5", the "temp" transforms and the Debug.Log text also stay exactly as they are. The comments that mention colorName have to be updated to say restore_Count, so they don't point at a field that no longer exists.

These fields are private ints with no serialization attribute, so Unity does not store them in scenes or prefabs. Renaming them should not drop any inspector data. Other scripts cannot reach them either. Still, I'll search the project for the old names, including any SendMessage or reflection-style string use, to make sure nothing refers to them by text. The declaration line and every read and write in Start, the toggle handler, Back_Toggle0, Back_Toggle1 and the other back-step handlers all need the new names. Missing one would be a compile error, so that part is self-checking.

To verify, the script must compile with no leftover old names. Then, in play mode, I'll choose each nail number from 1 to 5 and run toggle followed by back. The copy should be created under "hand" with the expected "Paint_Manue" number. It should then be restored under "Paint_Manue" with a "01" plus counter name, at zero local position and rotation. A second back step should skip the restore block, and a second restore should get the next counter value in its name, exactly as before the rename.